The monster attribute names are inconsistent across the code. The monster manager, the tint helper, the tutorial script and the attribute switch each use different labels for the same attributes. They should all use one set of descriptive names, so that every attribute resolves to its intended behaviour and colour.

The attribute switch in the monster class builds attribute objects from a MonsterAttributeType. It still matches on ExplosiveDeath and NoAttribute. Other code that uses the enum works with Explosive, ExtraFast, ExtraStrong, ImmuneToProjectile and ExtraHealth. Once the enum carries those names, the old case labels no longer match any enum member and the switch stops compiling. I rename them to Explosive and None. Each case body stays as it is: a turret with existing attributes still gets extra health instead of an explosive attribute, MaxForce is still clamped between 100 and 3000, None still does nothing, and unknown values still reach the default, which throws.

The names are not aliased and no mapping layer is added. Every call site moves to the new names together: the manager's available list, the tint switch where Explosive and ExtraFast both give yellow, and the tutorial's ImmuneToProjectile. Any serialized data in content files that stores enum names still needs a look. A test should create a monster with each available attribute and confirm it does not throw. It should also check the turret fallback and that None adds nothing.